In BoundingBox3, `Inflate` and the method that counts degenerate axes use local variables with meaningless names such as `x`, `num`, `num2` and `num3`. That makes it hard to check that the right corner values reach the constructor, and hard to see what the returned count stands for. Rename these locals so the code reads clearly, with no change in behaviour.

In `Inflate`, `MinX`, `MinY` and `MinZ` each have `value` subtracted into `x`, `y` and `z`. `MaxX`, `MaxY` and `MaxZ` each have `value` added into `num`, `num2` and `num3`. All six are then passed to the `BoundingBox3` constructor. The mix of coordinate-like names and numbered names hides the fact that the first three are minimum corners and the last three are maximum corners. The plan is to name them `minX` through `maxZ` so each argument lines up visibly with its place in the constructor call. In the counting method, `num` goes up once for each axis whose diagonal component is `<= tolerance`. The method returns 4 early whenever a component is negative. Calling the counter `flatAxes` says what it counts, and sets it apart from the special 4 return.

I'm only renaming locals, not restructuring, because the arithmetic, the tolerance clamp, the early returns and the argument order all stay as they are. That keeps the risk at zero. The names are locals, so no callers or other files need to change. Nothing new needs a test, but an existing or quick check that `Inflate` grows every side by `value`, and that a flat box along one axis reports 1, would confirm nothing moved.